In the launcher's self-update unpacking step, the variable that holds the path of the copied updater executable is named as if it were a directory, and its file name is put together in a slightly roundabout way. This makes the code misleading to read and maintain. The code should say plainly that this value is a file path, with no change to where the updater copy is written or how it is started.

StartUnpacker builds a path under the base directory's "Updater" folder of the form "updater[" + Path.GetRandomFileName() + "].exe". It copies Application.ExecutablePath there, along with SevenZipExtractor.dll and the x86 and x64 7z.dll files. It then launches that copy with unpackerModeKeyword, the quoted updatesFile and serverModifiedDatetime.Ticks, and calls Environment.Exit(0). The variable is called updaterDir, but it never holds a directory. It is the full path to an .exe passed to File.Copy and Process.Start. The name also sits next to Directory.CreateDirectory calls, which makes it easy to believe the "Updater" folder itself is being created from it. The literal is split into "]" + ".exe", which is needless concatenation.

I am renaming the variable to updaterFile at its declaration and at both uses, and merging the two literals into "].exe". The resulting string is identical, so the random name, the copy target and the launch arguments stay exactly as they are. I am not touching the File.Copy call that has no overwrite flag. The random file name makes collisions very unlikely, and changing that behaviour belongs elsewhere. Since this is purely cosmetic, no behaviour changes and no new test is needed. It is enough that the project compiles and that the local variable had no other references in the method.